The no-abort result of the application risk checks goes by several names in the code: KEINABBRUCH in the section chain, Kein in the leisure-factor follow-up check, and Keine where further risks are added to the case. Readers cannot tell whether these mean the same outcome, and each new check invites yet another spelling. I want every place that asks "did this check abort?" to use one agreed name, while the behaviour stays the same. A person's questions should still lock only on a real abort reason, and the loop should go on to the next person as before.

The section chain stores the result of each section check in abbruchGruendeTMP1 to abbruchGruendeTMP5. At each level it compares that value with AbbruchGruende.KEINABBRUCH. If the value differs, it resets the update flags with LoeschenAktualisiertKennzeichen, looks up the outline point with SucheGliederungspunktMitOkOhneWeitereAnlegen and stops the sections that follow. Elsewhere the same idea is written as AbbruchGruende.Kein for the pending leisure-factor, threshold or country follow-up, and as AbbruchGruende.Keine in the == check that decides whether ErgaenzeRisikodaten runs. Three names for one meaning is the real problem. I can't tell from these call sites whether they are aliases of one value or separate members, and I still need to look at the enum to be sure.

I'll move every comparison to a single member, OK. I don't want to keep one of the old spellings as the canonical name and leave the others as aliases. Aliases that share a number compare equal, but readers keep wondering whether they differ, and the next author copies whichever one they saw first. One name ends that. The key check is that OK carries exactly the value the section checks return when nothing aborts. If it doesn't, every != test here would fire and lock each person after the first section, so I need to confirm what the producers of these results return.

The direction of each comparison must stay as it is. The five section checks and the follow-up check use != to mean "an abort reason is present". The risk-completion check uses == to mean "no abort". Only the member name changes.

The same cleanup touches assessCheckCaseData.NO, which I'll rename to NoCheck at the Risikopruefung call. Every remaining use of the old names across the project has to be updated too, and a project-wide search should turn up none afterwards. A test should pin down three cases. First, a person whose sections all return the no-abort value runs through all five sections. Second, an abort in an early section locks at that outline point, skips the later sections for that person, and still processes the next person. Third, ErgaenzeRisikodaten runs only when FuelleRisiko reports no abort.